The data service no longer fits the shared contract. The API name constants, the goods type, print bill type and ticket layout models have all been reworked elsewhere, so this part of the service needs to follow them. Ticket layouts now come from the server as flat printable elements with position, size, font and style, not as named layouts holding item lists. Clearing the ticket layout cache should drop every cached variant, not only one exact key. Each caller must get its own copy of the layout elements, because callers fill in element values before printing.

Right now this part of the data service clears the main cache by cinema prefix and by two schedule API names from the old `PELDAFEN_` family. It clears the package info cache for goods whose type is `GoodsType.Package`. It maps each old `PrintBillType` member (BuyTicket, ReturnTicket, SellGoods and so on) to a `BizPrintType` string. It also builds `TicketLayoutModel` objects that hold a name, a code, a default flag and a nested list of items with anchors and sizes. When it hands layouts out, it clones each one and filters out items whose `ItemType` is "1001010004". None of these names or shapes line up with the reworked contract any more.

Most of the work is renaming to match. The schedule and ticket layout API names become the `YKSE_SOLNOVO_...` constants. Package goods are recognised by `GoodsType.P`. The print setting switch keeps the same `BizBigType` and `BizPrintType` strings for every case, and only the enum members change: Ticket, RefundTicket, Good, PickGood, RefundGood, Card, OpenCard, RefundCard, ChargeCard and WeiXinPay. I keep the string side exactly as it is, so the server lookup does not change. The `Request.Other` and `Response.Other` usings are no longer needed here, so I drop them.

The ticket layout mapping is the real change in shape. Each response row becomes one element. `Element` is parsed from `TicketLayoutElement` by name, and X, Y, Width, Height, Font and FontSize are copied straight across. `ElementValue` comes from `TicketLayoutElementValue`. FontBold, PrinterElementName and Italic are true only when the field is exactly "Y", so any other value, null included, gives false. The old item-type filter has nothing to act on in this model, so it goes away. Whether some element still needs to be hidden from printing is worth checking with the callers.

For the returned list I still clone each element with `CloneJson`. I don't return the cached list directly, because callers write `ElementValue` in place. Sharing the cached objects would let one print job's values leak into the next job and into the cache. I add a short comment saying this, so nobody "optimises" the clone away later.

`ClearTicketLayoutCache` currently calls `Clear` with the bare API name. The cached entries are probably keyed with more than that name, so an exact clear can miss them. I switch to `ClearLike`, which matches how the schedule keys are already cleared. The cost is that any other key containing that name would also be cleared, which is acceptable for a cache reset.

There are some edge cases. `Enum.Parse` throws if `TicketLayoutElement` is null or names an unknown member, and it does the same for unknown names at the other parse sites in the service. A null `avaliableTicketLayout` is still passed through unchanged. Callers that read `TicketLayoutName`, `TicketLayoutItems` or the old enum members elsewhere still need a look, and the other files follow the same renames.

A test should cover several things. It should check that each `PrintBillType` picks the setting with the expected `BizPrintType`. It should check that "Y" and non-"Y" flags map to true and false. Changing `ElementValue` on one returned element must not show up in a second call. After `ClearTicketLayoutCache`, every cached layout key built from that API name should be gone. `ClearMainCache` should remove the schedule info and area seat entries.